GipsXData.ReadTextXD takes its result by reference. Every caller therefore has to build a throwaway TextZusatz first, and the signature does not say that the method only produces a value. It should return the text extended data as an output, with call sites in this class updated.

In MapPoint there are two call sites of ReadTextXD. Each first builds a TextZusatz, one with the default constructor and one with (0, 0, 0, false, false), and passes it by ref. Only after the method returns true is the result read: the colouring-part number in one case, the colour comparison in the other. So the value passed in is probably never needed. The parameter is really an output, and declaring it ref misstates the contract. The same pattern appears in other callers, and GetMainEntity and DBTools.GetDBObjectAtPoint are getting the same treatment alongside.

Once the parameter becomes out, every caller must switch its argument modifier in the same step, or the build breaks. That covers the ones here and those elsewhere. I am leaving the existing initialisations in place for now. They are harmless, though the (0,0,0,false,false) values no longer matter, because the method must assign the parameter on every path.

I need to check that ReadTextXD does that assignment, including on the false path. I also need to check that no caller relied on the pre-set value surviving a failed read. For example, coloringPartNr is only taken on success, so that caller is unaffected. A test should cover three cases: texts with and without extended data, the boolean result, and the ColoringPart that comes back.